The daily sheet print code does not build: the invoice-number header asks the custom barcode font helper for its font through a call the helper does not offer. The sheet should compile and print the invoice number in that font, at size 30 and regular style, as before.

When the daily sheet prints its logo and invoice-number header, it formats the number from the picked year, then fetches a font into ff2 through CustomFont.get_GetInstance(30.0f, FontStyle.Regular). The number is then drawn centred in a fixed rectangle. The get_GetInstance name is unclear. CustomFont probably exposes an ordinary GetInstance method that takes a size and a style, and that is the call that fails to resolve. I could add a get_GetInstance wrapper to CustomFont, but that would keep an odd name alive in every caller. I would rather call GetInstance directly with the same arguments.

The same odd call sits in the fleet statement print, the barcode label and the barcode print settings, so those change too. One other caller passes only the size, so I'll give it FontStyle.Regular to match. The size, style, rectangle and centring all stay as they are. A test should check that the project builds and that the daily sheet header gets a font from CustomFont at size 30, regular style.